The plot settings have no tests. We need coverage that pins down two behaviours. First, a plot saves to XML only the settings that differ from their defaults, and nothing at all when none have changed. Second, everything saved is restored when read back, including a title deliberately cleared to null and a template key. Each individual plot change should also be undoable and redoable as a separate step. Without such tests, regressions in saved projects or in undo history would go unnoticed.

The test class already covers other settings with a read-from-XML pattern. For example, an empty parameters element returns false from ReadXml and keeps the defaults. It probably also has a Write helper that captures a writer's output as a string. Flows.Plot exposes setters and getters for kind, title, template, data step, show-marks and show-grid, plus WriteXml and ReadXml, but nothing checks them. I want one test for persistence and one for undo, both using the same helpers as the existing tests.

For persistence, a fresh Plot should write an empty string, which shows that defaults are omitted. Then I change several values: kind to XyChart, title to null, a TemplateKey of "csv" and "x;y", data step 3, and show-marks off. After writing and reading back into a new Plot, ReadXml should return true and every value should match. The tricky cases are the null title, which must be stored distinctly from the default title and not dropped, and the template's semicolon value. Show-grid is never touched, so it should stay at its default of true, which confirms that missing elements fall back to defaults.

For undo, I attach a listener to the plot's style, cast to Factories.LayerBase, that records each change into a Factories.ChangeHistory. I then set kind to TimeSeries and title to "Stocks". The first undo should revert only the title to "Untitled" and leave the kind alone. The second should restore DataPlot and leave nothing more to undo. One redo should reapply only the kind and leave a further redo available. This proves that each change is a separate history entry rather than a merged one.